Saved dates in DeviceData break when the device locale changes. The install time, app start time, last ad and offer times and next cloud load time are written and read with whatever culture is current. A date saved under German settings can then be read wrongly or fail to parse under US settings, which throws off ad and offer pacing. Dates should read back the same whatever the locale. Separately, the quest character and quest gum report 0 when nothing was chosen, which is a real index. They should report "nothing chosen" so the quest setup flag is not cleared by mistake.

Every DateTime property in DeviceData does the same thing. The setter stores `value.ToString()` in PlayerPrefs, and the getter runs `DateTime.Parse` on the stored string, falling back to a default produced by the same culture-sensitive `ToString()`. This affects InstallTime, AppStartedTime, LastTimeAdShowed, LastTimeOfferShowed and NextCloudLoadTime. Both the formatting and the parsing follow `CultureInfo.CurrentCulture`. If the user switches from de-DE to en-US, a string like "25.11.2026 10:30:00" is parsed with US rules. It either throws or swaps day and month. Either way the ad and offer cooldowns, and the cloud load schedule, end up wrong.

The fix is to pin one culture on both sides. I'll pass `CultureInfo.InvariantCulture` to every `ToString` and every `Parse` in these properties, including the default strings built from `DateTime.Now` and `new DateTime(1990, 1, 1)`, so the fallback path stays consistent too. The round-trip "o" format, which the cloud-data gift test already uses, would also work. I prefer the invariant culture because it keeps the stored text close to the en-US shape. Values written earlier on US-locale devices should probably still parse. Values that older builds wrote under other locales may not, and that still needs a look. The invariant default format also drops milliseconds. That is acceptable for cooldowns measured in minutes or hours, but a test should use whole seconds. NextCloudLoadTime keeps its empty check and its 1970 fallback, and only its Parse and ToString calls change.

The quest getters are a separate problem. `QuestCharacter` and `QuestGum` fall back to 0 when the key is unset. Elsewhere the code treats -1 as "no quest character": a setter further down clears `IsQuestSetupButtonPressed` only when `QuestCharacter != -1`. Because the default is 0, that check is always true on a fresh install, so the flag gets cleared even though nothing was picked. I'll change both defaults to -1 so that "unset" and "index 0" are different states.

In that same setter I'll also require `IsQuestSetupButtonPressed` to be true before clearing it. Writing false over false is harmless but costs a PlayerPrefs write. The new guard states the intent: reset the flag only if it was set and a character exists. I still need to check the callers of QuestCharacter and QuestGum. Any code that uses the value directly as an array index, without guarding for -1, would now index out of range on a fresh profile.

These changes belong to a wider sweep of saved-data robustness. The same effort touches anti-hack value splitting, the analytics queue separator, and FreeGift moving to `DateTime.UtcNow`. None of those require changes here beyond the culture fix. One thing to note: parsing an invariant string returns an Unspecified-kind DateTime, so comparisons against local or UTC "now" in callers depend on what each caller writes. That is outside this file.

For tests, the key one sets the current culture to de-DE, assigns `LastTimeOfferShowed` a whole-second date, switches to en-US, and asserts that the same DateTime comes back. The original culture must be restored in a finally block so other tests are not affected. I'd like similar coverage for the quest defaults: on a cleared key, QuestCharacter and QuestGum should return -1, and the setup flag should survive when no character is chosen.